The password box currently writes the entered password into the page markup as its value, so it shows up in the page sent to the browser. It should no longer appear there, but the entered password must still survive postbacks.

Today the control stores `Text` in view state by pairing it with the base state. `AddAttributesToRender` then writes `Text` back out as the `value` attribute, so the browser re-posts it on every round trip. I'll drop that override so the box renders without a value. The catch is that the browser then posts back an empty string. The base `LoadPostData` would overwrite `Text` with that empty string and report a change. So I'll override `LoadPostData` to defer to the base only when the posted value is non-empty. Otherwise it returns false, leaving the view-state password in place and raising no change event. One consequence is that a user can no longer clear the password by emptying the field. That probably needs a separate way to reset it if anyone relies on clearing.

Since the password now lives only in view state, I'll call `Page.RegisterRequiresViewStateEncryption()` from `OnInit` so the page encrypts that state. Whatever pages use this control still need a look to make sure none of them disable view state for it. If one does, the password would be lost after the first postback.

Tests should pin down four things. The rendered markup has no `value` attribute. An empty post keeps the previous `Text` and returns false. A non-empty post replaces `Text` and returns true. Initialising the control requests view-state encryption.